In MissionFinishEvents, a few local names break the usual C# naming style. The GetMissionData handler takes a parameter called MissionData, in PascalCase. It looks like a type or a member, and it sits right beside the Mission.MissionData type name. The mission fail and mission complete loops use an all-caps local called MFUI for the MissionFinishUI component. These names make the file harder to read and are out of step with the rest of the class. I want them renamed to clear camelCase names, with no change in behaviour.

GetMissionData receives a Mission.MissionData and stores it in _missionData. Its parameter is named MissionData, so the line _missionData = MissionData reads as if it refers to the type or a property. The sibling handler GetSpecialMissionData already uses missionData for its parameter. I'll make GetMissionData match, which gives the two handlers the same pattern. In the fail-animation loop and the complete-animation loop, each element's MissionFinishUI is fetched into a local called MFUI. The code checks it for null and then calls either ShowMissionFinishScreen or ShowSpecialMissionFinishScreen, depending on whether _missionData is set.

This is purely a naming cleanup. I'll rename MFUI to finishUI in both loops and leave everything else alone: the control flow, the SetActive ordering in each loop, the null checks, and the branch on this._missionData. I considered pulling the duplicated null-check-and-show logic into a shared helper, since the two loops repeat it almost word for word. That would touch more than naming, though, and the two loops call SetActive at different points relative to the show call. So I'll leave that restructuring for a separate change. The parameter and locals are scoped to their methods, so nothing outside this class depends on their names. The event subscriptions bind by method, not by parameter name, and they stay as they are.

No new tests are strictly needed. Any existing check that a failed or completed mission shows the matching finish screen should pass unchanged, and that is the behaviour to confirm. A compile plus a quick play-through of one failed and one completed mission, both regular and special, should be enough.